When a CPCL print data source item is built from a string, its text never reaches the printer. It silently prints nothing. String-based items should be sent like the other supported item types, so that callers can pass raw CPCL text and have it printed.

The loop switches on each item's type name and appends to CommandString for the control types it knows. After the switch, a separate branch handles CpclPrintDataSourceItem, but only when Str is null. In that case it adds Stream or ByteData as raw bytes to printData. An item holding a string is skipped by that branch, and no switch case appends it either. Its text is dropped, and the existing comment even admits that only an empty string is added for it.

The simplest fix is to add a switch case for "CpclPrintDataSourceItem" that appends Str to CommandString. That matches how the other cases build command text. The byte-oriented path stays as it is for Stream and ByteData items, because its Str == null check already keeps the two paths apart, so nothing is sent twice. I'll also update the comment to match.

A test should pin down that a string item's text appears in the output exactly once. Stream and ByteData items should still go through AddByteData unchanged.